In AmethystRoll, the roll's destination is held in a local called `throwEndPos`, but this skill rolls the character; nothing is thrown. The misleading name makes the movement code harder to read and maintain. Rename it so it describes the roll's end point, with no change to how the roll behaves.

The roll coroutine does a CircleCast of radius 0.5 from `rollStartPos` along `rollDir`, up to `rollMaxRange`, against `obstacleMask`. If something is hit, the end point is the hit centroid plus half a unit along the direction. Otherwise it is the full max range. The code then measures the distance and tweens the owner there with `DOMove`, over a duration scaled by `dist / rollRange`. The local holding that end point is called `throwEndPos`, which is probably left over from a throw-style skill. It reads as if the roll launches a projectile, and that is wrong.

I'll rename it to `rollEndPos` everywhere in that block: the declaration, both branch assignments, the `Vector3.Distance` call and the `DOMove` target. The variable is local to the method, so nothing outside it changes. Because this is a pure rename, the arithmetic, easing and tween handling stay exactly as they are. A test, if any, only needs to confirm the roll still reaches the same end position in the hit case and the miss case.